Customer order lines whose product is missing (ProductID of -99) show the wrong ProductDesc. It should be the translated "Missing Product" text from the TRANSLATIONS parameter, as a readable description, not a parameter identifier. Users need to see clearly that the product is missing.

The SQL for customer order lines uses a CASE. When CustomerOrderLine.ProductID = -99, ProductDesc is a literal. That literal comes from clsParamVar.GetValue on the "TRANSLATIONS" parameter, matching "Missing Product" in TextField4. The fault is the return field: it asks for ReturnTypes.ReturnIDField. So the value put through Str2SQL into the query is the parameter's ID, not its translated text. Every real product gets its LongDescription through GetSQL_MLField, but a missing product shows a meaningless identifier.

The fix is to ask for ReturnTypes.Description and leave the search field and the lookup key as they are. This matches how the short stock location translation in the batch detail SQL is now fetched, which also returns Description. The other files use the renamed ReturnTypes members too, so I'll use the current name and not keep the old one. A test should build this query for a line with ProductID -99 and check that ProductDesc holds the "Missing Product" translation text. It should also check that lines with a normal product still get their LongDescription.